Tickets can only contain text, barcode and QR elements. An image element cannot be saved or drawn, and a file holding one fails to load. Image elements should save and load like the other kinds, so that users can put pictures such as logos on tickets.

At present the VM-to-element conversion handles text, barcode and QR view models. Any other type falls into the final else branch, which aborts saving and drawing. ConvertToVM checks the payloads in the order text, barcode, QR. An element with none of those throws "Invalid element type", which stops the whole file from loading. So an image would break saving and also break opening. I'll add a branch in each direction that delegates to an image converter, the same way QRElementConverter is used. I'm not putting image logic inline, because every kind already has its own converter class.

In ConvertToVM, image goes last in the payload order, and the comment has to say so. An element that carries several payloads still loads as the first kind found. The other pieces still need writing or a check: ImageElementViewModel, the converter itself, and the Image field on Element with its serialization. Tests should round-trip an image element through save and load. They should also confirm that an element with no payload still throws.